The HTTP client's 60-second timeout is a bare number written inline in the service constructor, while other tuning values such as the cloud storage block size are also scattered as literals. Timeouts should be defined in one shared place so they can be found and adjusted consistently.

Right now the service builds its HttpClient around the handler and sets Timeout to TimeSpan.FromSeconds(60) directly in the initializer. Nothing is wrong with the behaviour itself; the problem is that the value is buried here with no name. Alongside this I'm pulling the storage code's repeated 1024 * 1024 block sizes into CloudConsts.BlockSize, so it makes sense to treat the HTTP timeout the same way: a constant in the Consts namespace, referenced as HTTPConsts.TimeoutInSeconds, which means adding the Evnotor.Mobile.CoreStandard.Consts using here.

I'm keeping TimeSpan.FromSeconds at the call site and storing only a seconds count in the constant. That keeps the name explicit about its unit and lets it be a plain compile-time constant rather than a static TimeSpan. The constant has to stay at 60 so the client behaves exactly as before. There's little to test beyond checking that the constructed client's Timeout is still 60 seconds. Other places that hard-code HTTP timeouts probably deserve a look too.